Across the T1 client code, many files carry `using` directives for namespaces they never reference. This file is one of them. The unused directives make dependencies look larger than they are and clutter the headers. Trim each file's imports down to what the code actually uses, with no change in behaviour.

This file currently imports ProFileTL.Types, ProFileTL.Exception, Intuit.Tax.Engine.Interface.T1CommonEngine and Intuit.Tax.Engine.Query, alongside the namespaces it really needs. I expect the body resolves every type through the remaining directives, such as ProFileTL.Collection, Intuit.Tax.Engine.Exception and Intuit.Tax.Canada.T1. I still need to confirm that for each symbol before I drop these four. I am dropping only unused directives and not rewriting type references, because the goal is header cleanup with no behavioural change. The same pruning applies to the other client files.

The edge cases are extension methods and ambiguous names. Removing a namespace can quietly change which extension method or type a call binds to, for example if a name exists in both ProFileTL.Exception and Intuit.Tax.Engine.Exception. A clean build with no new ambiguity errors is the key check. The existing tests for this client should then pass unchanged.